Some places in this Xamarin.Android activity hide the soft keyboard for FindText by calling HideSoftInputFromWindow with a bare literal 0 as the flags argument. The build should no longer produce the warning or error this causes, and keyboard-dismiss behaviour should stay exactly as it is now.

In three spots, the keyboard-timer handler that goes on to call LedgerDetailShowKaro and Show(), a try block with an empty catch, and the code after Fill_ListView_Detail(CurrentLedger), I get the InputMethodManager from GetSystemService and call HideSoftInputFromWindow(FindText.WindowToken, 0). In the Xamarin bindings the second parameter is typed as the HideSoftInputFlags enum. A bare 0 converts only because C# allows that for the literal zero, so the call site does not say what it means, and the int-based overload is probably marked obsolete and producing warnings.

I will pass HideSoftInputFlags.None instead. It has the same value, so the keyboard is hidden exactly as before, but the call now uses the typed overload. I am not choosing ImplicitOnly or NotAlways, because either would change when the keyboard actually closes. Nothing else needs to change. There is little to unit-test here. A clean build with no warnings at these calls, plus a manual check that the keyboard still closes on each of the three paths, is enough.